Message prompts in the front desk and back office screens are raised through several different spellings of the message box call. Some go through MessageBoxEx directly, some through a namespace-qualified path, and some through TzxMessageWnd. The clock-room jump-clock window is one of them: its validation, not-found and success notices all call MessageBoxEx. We want every window, this one included, to show its prompts through the project's single shared message box entry point. That keeps dialogs consistent and lets the dialog behaviour be changed in one place.

In the clock-room jump-clock window, every user notice calls MessageBoxEx.Show. These include TipsHelper.Tips0146 when isRemoveCard equals Tips0005, Tips0147 for an empty txtNo, Tips0148 when no matching jump record is found for EmpModel.pk, and Tips0149 on success just before Close. They also include Tips0103 with the Tips0017 caption for a null search string and Tips0150 when GetNoEmployeeCaedInfoModel returns null. The same scattered pattern shows up elsewhere, for example as Modules.MessageBoxTool.MessageBoxEx and TzxMessageWnd.MessageBoxEx. The aim is to route all of these through MessageBoxHelper.

For this file the change is mechanical. Each call becomes MessageBoxHelper.Show with the same arguments: the one-argument form for the plain tips and the two-argument form for the Tips0103/Tips0017 pair. The control flow around each call stays untouched. Every early return remains, and the success message still appears before Close.

I am not trying to redesign the API here. Call sites elsewhere that use the OK/Cancel confirmation stay on the MessageBoxHelper.MessageBoxEx path, because they need a bool result. Plain notices like the ones in this window only need Show. Before relying on that, I still need to confirm three things. First, that MessageBoxHelper.Show has one-string and two-string overloads. Second, that it is reachable from this namespace without a new using, or else add one. Third, that no stale using for the old location is left behind.

A test should check the behaviour, not the wording. Each guard should still show its own tip and stop. An empty number, an unknown technician and a missing jump record must not reach SystemLogger.InsertLoggerToSystem. A successful jump must log, show Tips0149 and close.